The workshop upgrade screen shows the wrong text and can overcharge. After buying a character, shield, gun or turbo level, the "Next ... Level" text still names the level that was current when the screen opened, plus one, so it lags behind. Clicking an upgrade button a second time while its push animation is still playing charges the player again. The descriptions should always name the real next level, and each push should charge only once.

Today the booster classes (ShieldLevel, ShootLevel, TurboLevel) build their descText array once in Start and fold GameControl.xLevel+1 into every entry but the max-level one. So all four "next" strings carry the same number, frozen at the level the scene opened with. CharLevel has the same fault at field-initializer time. I'll make the booster strings literal, since descText[n-1] is shown at level n and should name n+1. That is simpler than rebuilding the array on each upgrade, and it keeps the array indexing that is already there. For CharLevel, making descText an expression-bodied property reads charLevel and maxLives when it is used, so hovering after an upgrade shows the new values.

The double charge comes from OnMouseDown in the four upgrade scripts. It checks only the level cap and money, and it ignores the clicked flag that the push sets. I'll add !clicked at the front of each guard. I still need to confirm where clicked gets reset once the animation ends. Tests should cover these cases. Hovering CharLevel after one upgrade should end with "Next Level: 3" and "Lives = 5". Each booster should show "Level: 3" after its upgrade. With plenty of money, a second click two frames into the push should leave the level at 2 and charge only prices[0].